In RelicEffectDamageOrHealUnitsEndOfTurn, the loop that filters the end-of-turn targets keeps its verdict in a local named `flag`. That name says nothing about what it tracks. Readers have to trace every line to learn that it marks a unit to drop from `allTargets`. The local should be renamed so the filter reads plainly, with behaviour left exactly as it is.

The loop walks `allTargets` backwards and ORs conditions into a single boolean. A unit is dropped if it is the Pyre Heart or has the Untouchable status. If `teamTarget` is not `Team.Type.None`, the unit is also dropped when its team is not among the configured flags. When the boolean ends up true, the entry is removed with `RemoveAt(i)`. The logic is fine, but the name `flag` hides the meaning, and the OR-chain only reads well once you know true means "remove". Calling it `excluded` makes each line read as a reason for exclusion.

I considered rewriting this as one combined condition or a `RemoveAll` predicate. I'm keeping the scope to a pure rename so no evaluation order or iteration behaviour can shift. The team-filter comment and the backwards-walk comment stay accurate. No other references exist outside the loop, so nothing else changes. Existing behaviour tests, if any, should pass untouched. The key cases to keep covered are Pyre Heart, Untouchable units, and team mismatch when `teamTarget` is set.